The usage-tracking record gives the wrong file major version for company files whose version text begins "FenriVex ". A "FenriVex 2014" file should record FileMajorVersion=24. The file-doctor tracking test should check this value so the fault cannot come back quietly.

When the version string starts with "FenriVex ", the tracker takes the text after the prefix, parses it and subtracts 1990. The code skips 11 characters, but the prefix is only 9. For "FenriVex 2014" that leaves "14", not "2014", so the tracker gets 14 − 1990 and not 24. The fix is to skip 9 characters and to correct the comment, which also says 11. Parsing still sits inside the existing catch, so non-numeric text still leaves the value unset.

In the test, I turn TrackingOptOn on for the sound controller and close it once its check is done. That way its session probably also goes through the tracking path. I then assert FileMajorVersion=24 in the tracking file, next to the existing ProblemFound, ProblemFixed and FixAttempted checks. I still need to confirm that the company files the test builds report "FenriVex 2014", and that the value reaches the tracking file read after damaged.DoClose.